Switching between the Rookie and High Roller tabs rebuilds the selected tab's contents every time, even when it has already been built. The switch is wasteful and may cause duplicated or reset entries. Each tab's contents should be set up once, on first visit, and then kept as they are when the user switches back.

Right now the tab-switch handler toggles `_rookieCheck` and `_highCheck` and then always calls `InitRookieTab` or `InitHighRollerTab` with `_isSale`, `_isFirst`, the tab object and `_category`. It then sets `_initRookieTab` or `_initHighRollerTab` to true. Those flags are written but never read in this path, so every switch re-runs initialization. Depending on what the Init methods do, that probably repeats expensive setup or adds items again. The fix is to actually use the flags: call each Init only while its flag is false, and set the flag inside the same guard.

I'm keeping the check toggling outside the guard, because the visual state must still update on every switch. One thing I still need to look at is whether anything resets these flags when `_isSale`, `_isFirst` or `_category` change. If nothing does, a tab would keep stale content. A test should switch to a tab, switch away and back, and confirm the Init method runs exactly once per tab while the check state still follows each switch.